An auto-tag timeline currently has no place to keep its rule sets or the user's own part of its settings. The settings need to travel with the timeline itself, so that they can be read, exported and computed with wherever that timeline is loaded.

Today the shared Timeline record holds TimelineKey and UserId, along with other members such as LastSequence and UpdatedUtcTime. Nothing on it describes how an auto-tag timeline is built. The auto-tag service needs the ordered rule sets to compute activities, and the settings page and export need them too. So the timeline should expose AutoTagSettings, plus the user-only AutoTagPrivateSettings, which the server does not read. I am adding both as nullable init properties. Null means "not an auto-tag timeline," so every other kind of timeline stays unaffected, and existing constructor calls keep compiling.

Keeping the two parts in separate properties matters. The upload resource only carries AutoTagSettings, which replace the stored ones, so the private part must not be overwritten by that path. I still need to check how the stored timeline is mapped and persisted, so that both values round-trip. A test should show that a non-auto-tag timeline reports null for both properties, and that an auto-tag timeline keeps its rule order.